The O2 exercise page misbehaves around the right answer. Tapping the correct answer quickly twice counts the point and advances the page twice, and after the last question further taps still react, which can cause errors or play the wrong-answer sound. When the correct-answer sound file is missing, the page shows an alert but never moves on. On Android, leaving the page and coming back stops the question from advancing when a sound ends. A page whose pre-sound name has exactly two characters is treated inconsistently. A right answer should count once, and the page should always move on.

Right now the tap handler on each answer frame only checks sndIsPlaying. The existing comment admits nothing on this page ever sets it to true, so the check never blocks a tap. When the right frame is tapped, checkCorrect turns it green and increments pageCount and numOfPoints straight away. It then waits for the correct-answer sound or for a fixed delay before drawing the next question. A second tap during that window runs the same path again. That double-counts the point, skips a question, and at the end can index past the pages or react to taps on a finished exercise.

I will add an answered field. checkCorrect sets it at the moment it accepts a right answer, and the routine that clears addedAnswers and resets isPlayingCorrSnd for a new question clears it. The tap handler will ignore taps while it is set. I prefer this to finally setting sndIsPlaying, because that flag's meaning is tied to sound playback, and a pre-sound page moves on by a timer, not by a sound. After the last question no new question is drawn, so answered probably stays set and later taps stay ignored. I still need to confirm that the end-of-exercise path does not reset it.

There are three smaller faults on the same path. The question setup treats a PreSnd name of two characters or fewer as no pre-sound, but checkCorrect tests for fewer than two. A two-character name therefore takes the 2-second route instead of playing the correct sound, so I will make that test use at most two. When loading the correct sound throws, the inner catch only shows the "Ljudet saknas" alert. Because isPlayingCorrSnd is set and nothing calls SoundFinished, the page hangs, so the catch should call SoundFinished after the alert. On Android, the sound end arrives as an "Ended" message on "sPlayerMess". The subscription is made in the constructor but removed in OnDisappearing, so after the page comes back it never hears the message. Subscribing in OnAppearing pairs it with the unsubscribe. I should check that OnDisappearing really unsubscribes, so repeated appearances do not stack handlers.

SoundFinished can now be called from the catch as well as from playback end. I should look at whether it uses isPlayingCorrSnd to avoid advancing twice, in case a failed load still raises an end event.

The test should open the O2 page and tap the True frame twice in quick succession. It should check that the next question image appears, then do the same for that question and assert that the end shows 2 points. After the end, tapping False and True and waiting past the 2-second delay should log no error and should not play the wrong-answer sound.